The method that saves a stream to either a temporary file or a named file under ZonePath is hard to read. It uses opaque locals like text, text2 and text3, reads ZonePath twice and copies the result between variables. Clean it up so the path logic is obvious, with behaviour unchanged: same path, same overwrite, same return value.

Right now the method declares text and sets it either from RepEnvironment.Daemon.GetNewTmpFilename() or from ZonePath joined with filename_to. In the named branch it reads Config.ZonePath into both text2 and zonePath. It tests zonePath for a trailing separator but concatenates text2. Afterwards it copies text into text3, which File.Create and the return statement use. These are redundant aliases. Nothing about them is wrong, but they hide the fact that one value flows through.

I'll keep a single local called path and a single zonePath read, and use zonePath for both the separator check and the concatenation. The separator rule and File.Create's overwrite behaviour stay as they are. Both reads of ZonePath come from the same property in sequence, so merging them shouldn't change results, though I'd want a quick look at whether that getter has side effects. A test should check three things: a zone path without a trailing separator gets one inserted, a zone path with one doesn't get it doubled, and a null filename_to returns a temp path whose file holds the stream's remaining bytes.